The long story playthrough test covers room-level effects such as blackout, flood and cutscenes. It does not cover the per-object and per-character events an AI-generated step can fire when it completes. Those are: a timed effect on an object, a persistent effect on an object, destroying an object with an explosion, and a character's death. It also does not cover removing an object effect when the next step becomes available. The test should also show that these events happen during play and end in the right state, so regressions in step-event handling are caught end to end.

The test drives a full story through Play with three callbacks. The first sets up step events on the chain: StoryEvents(c) plus a RemoveRoomEffect for PowerBlackout on c.Next at OnStepAvailable. The second polls each frame and records ordered milestones in seen through See, such as "left" and "cutscene", and tracks floodTop. The third asserts the final state: the first NPC is back and placed, ambient light is restored, no RoomEffectProperties remain, and no cutscene is playing. Object-targeted events never run here, so ApplyEffect, RemoveEffect, DestroyObject and CharacterDeath have no end-to-end check.

I'll extend this test rather than write a new one. The room, the NPCs and the event timing are already set up, and a separate test would repeat that setup. In the setup callback I pick three placed, active, non-character objects from c.Room.AllObjects. The test indexes things[2], so the scene must hold at least three such objects, and that is worth checking. I also keep things[2].Name in a local before anything runs, because after destruction the Unity object compares equal to null and reading its name would be unreliable. On c.First at OnStepCompleted I queue four events: Fire on things[0] with EffectDurationSeconds = 1, Smoke on things[1] with no duration, DestroyObject with an Explosion on things[2], and CharacterDeath on c.Npcs[1]. On c.Next at OnStepAvailable, next to the blackout removal, I queue RemoveEffect for Smoke on things[1]. That gives both ways an effect can end: the fire ends by its timeout and the smoke ends by an explicit removal.

For the per-frame checks I record "fire" when things[0] has an EffectProperties child. I record "smoke" when things[1] has a ParticleSystem child that is emitting. I test isEmitting rather than the component's presence because stopping smoke probably leaves the particle system in place to fade out. That guess should be confirmed against how RemoveEffect is carried out. Both milestones go into the expected seen sequence after "blazes" and before "ship is close". That matches when c.First completes against the story's text beats, but the order may need adjusting if the first step completes at a different point.

The final asserts pin down four things. There is no EffectProperties left on things[0], so the one-second fire was cleaned up. The smoke on things[1] is no longer emitting. things[2] compares equal to null and its saved name is gone from c.Room.AllObjectsDict, so destruction also updates the room's lookup and does not leave a stale entry. c.Npcs[1].IsDead is true. The existing asserts stay as they are.

Edge cases: ParticleSystem uses ?. in the per-frame check but not in the final one. That is deliberate, since a missing particle system at the end would itself be a failure. CharacterDeath on Npcs[1] must not disturb the Npcs[0] leave-and-return flow, and the existing asserts on Npcs[0] will catch it if it does.